The AI opponent misbehaves in three ways. After it dies and respawns, it does not reliably plan a fresh route from its new base. Moving between cells of its own base puts it "on air" and draws a trail. Waypoints pushed past the right or top edge can land on the outermost ring, which is fatal. The AI should start each life with a clean loop from its base, stay grounded inside its own territory, and never aim at the deadly border.

In the respawn path, the AI resets previousGp, nextGp and enteredGp, then releases grids, prepares a new base and deactivates its trail, but it never re-initialises its planning. Whatever is in travelList from the previous life probably survives, so the new life does not start from the new base. I'll call initAI() right after the grid-point resets and before releaseGrids(). A test should run a few frames after the kill and check that travelList holds four waypoints and that the last one is in base_grids. I still need to confirm that initAI() is safe to call twice in one lifetime.

The on-air check fires whenever previousGp differs from enteredGp, or enteredGp equals nextGp. That includes steps from one of its own base cells to another. I'll keep that condition but exclude the case where enteredGp is non-null, isInBase, and owned by PLAYER_ID. That is narrower than changing how the grid points are tracked. In getGridAtGivenProperties, the left and down clamps already stop at 1. The right and up clamps set anything at or past MAP_SIZE-1 to MAP_SIZE-1 itself, which is the fatal edge cell. Its doc comment even says so. Clamping to MAP_SIZE-2 makes it symmetric, and the comment needs rewriting to match. A test can call the method on map[76,40] going RIGHT and on map[40,76] going UP, each with distance 5, and expect (78,40) and (40,78).